The save manager no longer compiles. It still imports namespaces that no longer exist. It also refers to the old file I/O status value and the old name of the copy overwrite argument. Loading and backing up saves need to build and work against the current Amulet.IO API.

Right now the save manager imports CALLENEX.Scripts.Data and CALLENEX.Scripts.Weather. Those namespaces are probably gone after the reorganization that other files are also going through, where several stale usings are being dropped. The file also compares FileRing.GetLatestStatus() and DirRing.GetLatestStatus() against FileIOStatus.Success, and it calls FileRing.Copy with a named argument, overwrite. The Amulet.IO library now exposes IOOperationStatus with an OK member, and the copy parameter is named isOverwrite. So every status check fails to compile, and so does the copy call.

The fix is mechanical. I drop the two dead usings, swap each status comparison to IOOperationStatus.OK, and rename the named argument. I keep the early-return behaviour exactly as it is. A failed read still returns defaultSave, and a failed directory create or copy still aborts the backup. I should grep the project for any other FileIOStatus references. A test should check that an unreadable slot yields the default save and that a backup copy overwrites an existing file.